A fighter hit again while it is already getting up doesn't restart its stand-up. For example, a grenade at its head knocks it down twice in the same frame, once by the blast and once by the hit. The fighter should stand up from the latest hit, the same way it does after any single hit, instead of keeping the earlier stand-up timing.

Today both the hit handler and OnSetActiveRagdoll start the Standup coroutine only when _isStendup is false. If the fighter is already standing up, a second knockdown turns the ragdoll on and changes state to Fall, but no new stand-up is scheduled. The old coroutine keeps running on the first hit's timing. With a head grenade, the blast and the hit arrive together, and the second one's standupTime and health check are dropped.

I want a hit during stand-up to restart it from that hit. So I keep a handle to the running coroutine in a field, stop it when _isStendup is true, and always start a fresh Standup with the current health flag. I'm not adding a second guard to skip the later call, because the latest hit should win. I still need to check whether Standup clears _isStendup or other state partway through, since a stopped coroutine never reaches its end. The test should throw at the head and confirm health drops to 40. It should check that the state is Standup and that the enemy eventually can shoot again.